When a grade price is deleted and the grades are loaded again, the deleted level comes back as a row with price 0. Levels that the prices page can add may also fail to appear. The price list should show only the levels that actually have a price.

LoadGrades walks levels 1 to _priceLevels for every grade and adds a row for each price that GetGradePrice returns, whatever its value. The delete path on the prices page cannot remove a level. It calls SetGradePrice with 0, so after a reload every "deleted" level reappears as a zero row. The loop is also bounded by _priceLevels rather than by the 8 levels the prices page can add, so levels beyond it are probably never read back.

Zero is the only marker a deletion leaves, so I skip any price that is 0 or less. I loop over all 8 levels. _maxPriceLevel is then raised only by levels that really have a price. Other places that rely on _priceLevels still need a look.

A test should set levels 1, 3 and 8, delete level 3, and reload. It should find rows only for levels 1 and 8, with _maxPriceLevel equal to 8.